The button-test script for the minigames marks every one of its methods as hiding an inherited member, yet its base class declares none of them. The compiler warns about each one, and the modifier tells readers that something is being shadowed when nothing is. This clutters the build output and hides warnings that matter. I want these declarations to read as ordinary virtual methods, with no warnings and no change in behaviour. Start, Update, and the handlers wired to the UI buttons and toggles must still run exactly as they do now.

Test_Minigames_Buttons derives directly from UnityEngine.MonoBehaviour. Each of its methods is declared "public new virtual": Start, Update, ButtonPressed, SetNumBotones, ShowEncendido, SetGlowColor, ShowBlink, ShowTextoCentral and ShowTextoInferior. MonoBehaviour has no accessible members with these names to hide. Unity finds Start and Update by name at runtime, not through inheritance. So "new" hides nothing, and the C# compiler reports that the keyword is not required for each method. The fix is to drop "new" and keep "public virtual".

I keep "virtual" on purpose. A subclass could override any of these methods, so removing it could break code I haven't checked. The other option would be to make the methods non-virtual or private, as Unity's message methods often are. I reject that because it changes the contract: the handlers are probably hooked to button OnClick and toggle events in the inspector, which need them to stay public. Removing only the modifier that does nothing is the smallest correct change. The method bodies stay exactly as they are, and that includes their odd parts. ShowEncendido and ShowBlink overwrite their argument with the toggle state. SetGlowColor casts any int to GlowColor without a range check. Those are separate concerns.

This belongs with similar cleanup elsewhere. In ButtonMenuController, the explicit (object) casts passed to SendMessage are redundant because an int converts to object implicitly. In testCSV, calling .ToString() on TextAsset.text is redundant because it is already a string, and the loop variable set1Size is misleadingly named, so it becomes setId. None of these change behaviour. Before finishing, I still need to check whether any class derives from Test_Minigames_Buttons. If one does and it declares these methods with "new", it would still hide them without a warning, but the right fix there would be "override".

For verification, the project should build with no "new keyword not required" warnings from this class. In the test scene, Start should still initialise the minigame screen and HUD and lay out the buttons. The Escape key on Android should still return to the main menu. The inspector-wired handlers should still fire for the number-of-buttons control, the two toggles and the glow colour.